The plot synthesis code in the Lanlavik.PV.Core.Parcels.Plot.Synthesis namespace still carries using directives for namespaces it no longer uses. This adds noise, hides real dependencies between modules, and makes refactoring harder. The file should import only what it actually uses, with no change in behavior.

This file in Lanlavik.PV.Core.Parcels.Plot.Synthesis imports several namespaces that appear to be unused. These are the List.Variety, UI.Controls, Windows.Media, PlotSynthesis.RuleCategories, UI.Shared, PVCommonProxy, Windows.Services and Synthesis.Harvest namespaces. They are probably left over from earlier code that has since moved or been deleted. The other files around the Plot module have the same problem, so I'm cleaning them up together rather than one at a time.

I'm removing only directives whose namespace supplies no type or extension method the file needs. Extension methods are the tricky case, because a using can be needed even when no type name from it appears. I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. System.Security.AccessControl and System.Windows.Threading look suspicious too, but I'll keep any directive the analysis reports as used. No runtime behavior should change. The check is that the solution builds cleanly with no new errors or ambiguous-reference warnings, and that the existing synthesis tests still pass.